Two bugs in the main shell window. When the quote relay handles a message, handling still carries on into the compare-prices relay and later steps, though it should stop there. And UI scaling enlarges nested native controls wrongly, probably compounding their text size. Both should behave predictably.

In the message handler, `BlazorRouteRelay.TryHandleQuoteMessageAsync` returns a flag, and the comment says compare-prices should be tried only when the quote relay did not take the message. Nothing acts on that flag, so a handled quote message falls through to the next relay. I want to return as soon as `quote` is true. That is simpler than wrapping the rest of the handler in a condition, and it matches the early-exit style of the block just before it. A test should show that a quote message never reaches the compare-prices path.

`ScaleNativeTree` records each control's base size in `_shellBaseFontSizes` the first time it sees the control. It then sets the parent's Font before recursing into the children. Children that inherit their font from the parent probably pick up the already-scaled size. Their base size then gets recorded as the scaled value, so scaling compounds on later calls. If I recurse into the children first, each child records its true base size before the parent changes. The 0.05 pt tolerance check stays as it is. A test should scale twice with different factors and check that child sizes equal base times scale.